The PDF rendering code for scores is hard to read and review. Many of its locals carry meaningless names such as options2, num through num8, array, array2 and tuple2 through tuple6. The page loop, title block, footnotes, brace curve, dash handling, vector noteheads and the tilted ellipse are all affected, and one comment even refers to "num". Anyone changing the layout numbers has to work out by hand what each value is. Every local should carry a name that says what it holds. The rendered PDF and the engraving report must stay exactly the same.

Render resolves the options, picks the music font and fixes line width and page height from the page size, margins, indent and title block. It then engraves and emits at least one page, drawing the title, copyright, systems and footnotes. The helpers TitleBlockHeight, DrawTitleBlock, DrawFootnotes, DrawBrace, the dashed-line drawing, DrawNoteheadsAsVectors and the ellipse routine all do their arithmetic on locals called num, num2, array, tuple and so on. The logic is right, but the names hide it. In DrawBrace you cannot tell which value is the top y, the midpoint or the bulge. In the notehead code, num4 to num7 are centre and radii without saying so.

I want a pure rename. Every expression, constant and call order stays as it is, including the 0.5522847498307936 factor, the 15 % widening of whole noteheads and the 18/30/22/16 title spacings. Extracting a named constant for the Bézier factor or folding the repeated "x - bulge * 0.15 + thickness" into a local would be tempting. But it changes the shape of the code, and any reordering of floating-point operations could shift output bytes. So I leave that for a separate change. The German identifiers such as titelblockHoehe, Darstellbar, Viereck and mitCopyright are outside this task, and I leave them too.

The names have to avoid collisions with names already in scope. Render already has an out variable called font from TryLoad, so the embedded PDF font becomes pdfMusicFont rather than font. DrawTitleBlock takes a parameter named top, so its running coordinate becomes y and the result stays top - y. In Render the content top can be called top, because nothing else there uses that name. DrawBrace has parameters left and top, so its locals become x, yTop, yBottom, yMid, quarter, bulge and thickness. DrawNoteheadsAsVectors already has a parameter x, so the centre becomes cx and cy, with rx and ry for the radii and width and height for the notehead box. The Slash case's offset becomes shift. In the ellipse routine, array2 holds the start points of each quarter arc and array holds the end points, so they become starts and ends. The loop values become p0, p3, c1, c2 and end, and the initial point becomes start. None of these clash with the local function K or its parameters. The footnote loop index becomes index, and the dash array becomes dashPattern.

Comments that mention the old names need fixing in the same change. The comment in DrawNoteheadsAsVectors says "num is one staff space" and must now name staffSpace. The other comments describe behaviour in words and still fit.

The risk with a rename is binding a name to the wrong value. Mixing up starts and ends, or yTop and yBottom, would compile and still be wrong. So I check each replacement against its original position rather than trusting the new names to read well. In the ellipse loop, p0 must come from starts and p3 from ends, and c1 and c2 keep their order. In the brace, the first curve still runs from yTop down to yMid.

For verification, the strongest test renders a few scores and compares the PDF bytes and report entries against output captured beforehand. Those scores should have a title block with dedication, lyricist, composer and arranger, a copyright line, footnotes, a brace, a dashed ottava line, and whole, cross, diamond and slash noteheads with no music font loaded. Both outputs should be identical. The empty-engraving case, which still yields one page, should be included as well.